On Mono, ticking the Autostart or Reconnect checkbox in the novaVport grid of the novaNet292 configuration and pressing Save does not store those settings as enabled, even though the boxes look ticked. On Windows the same steps work. The existing test misses this because it writes "1" straight into the cells and calls the save handler directly, which is not what a user does. The grid should save ticked boxes as enabled on both platforms, and the test should prove it by clicking as a user would. Tests that write registry keys should also remove them afterwards, so later tests do not read stale data.

When the grid is saved, the code reads each cell as a string. Column 1 (Autostart) sets vprogData.iAutoStart to 1 only when strCellValue equals "1", and column 5 (Repeated) sets vprogData.iTCP_Auto the same way. The comment there says the checkbox TrueValue is "1". That holds on Windows. Under Mono, a mouse click apparently stores a boolean true in the cell instead, and its string is Boolean.TrueString. That fails the comparison, so a ticked box is saved as off.

The smallest fix is to accept either form in both columns, "1" or Boolean.TrueString. I considered normalising cell values when they change, or reworking how the checkbox column is set up. Either would touch more of the form and could change what Windows writes. Widening the two comparisons leaves the Windows path exactly as it is. I will also update the Repeated comment so it describes both cases.

The test has to reproduce the real path, or it will keep passing for the wrong reason. I need a helper in Ui that shows the form, lets it settle, and clicks with the mouse in the middle of a rectangle given in the control's own coordinates. It should return any message boxes that appear, the way Answer does. The grid sits on the second tab of tabCtrlKonfig, so the test clicks that tab first. The new row is added with null in its checkbox cells, so the clicks tick them. The test then ticks Autostart on both rows and Reconnect on the new row. Row 0 was set to "1" by hand before, so its box is probably unticked to begin with, but I should check this. Save is clicked with the mouse too. The assertions should cover iTCP_Auto as well as iAutoStart, so the Reconnect path is pinned down, along with the Run entry "novaVPort2".

Cleanup is the other part. Save writes REGISTRY_KEY_DATA_12 and the novaVPortN autostart values, and nothing removes them. Dispose should delete the data key without failing if it is missing and call DeleteAutostartInfo. The other test classes that write keys, such as the VPort, Talnodor CASE and CommonInfo tests, need the same kind of Dispose.